When a BPLOT file is built, the dots read from the generated ".out" file ("<line> <x> <y> <size>") are matched to figures and placed. Right now the line number and size fields are read as strict integers, so any value written with a decimal point makes the build throw a FormatException instead of drawing the dots. Every numeric field should be read consistently and independently of the machine's culture, so such output still renders.

Right now `dots` holds the raw string tokens of each four-field line from the `.out` file. Inside the per-figure loop, `int.Parse(d[0])` runs up to twice for every dot on every figure to test whether it falls between `figure.StartLine` and `figure.EndLine`. The coordinates are read with `double.Parse(..., CultureInfo.InvariantCulture)`, but `int.Parse(d[3])` for the size uses the current culture and rejects anything that is not a plain integer. So a size or line number written like "1.0" probably throws partway through building the figures. The x/y handling is already correct, and it shows the better approach: parse all four tokens once, with the invariant culture, right after filtering on `d.Length == 4`, and keep `double[]` arrays.

After that, the figure filter compares doubles directly against `StartLine` and `EndLine` with the same inclusive bounds. The x and y go into the existing `add_point` formula unchanged. The size is converted with `(int)d[3]`, which truncates and does not round, so "2.7" becomes 2. One caveat remains: a token that is not numeric at all still throws, only now it fails at load time instead of inside the loop. A test should check three things. First, sizes and line numbers with decimal points load. Second, parsing behaves the same under a comma-decimal culture. Third, a dot whose line equals `StartLine` or `EndLine` is still assigned to that figure.